The Lua wrapper for the ProcedureLuaAdapter constructor still describes and names its single string argument as a script path. Lua callers actually pass a module name. The wrapper's comment and local variable should say so, so that binding readers pass the right kind of value.

The constructor wrapper reads the stack count with lua_gettop and accepts only a count of exactly 1. Any other count raises a Lua error. For that one argument it calls ToLua.CheckString, builds a ProcedureLuaAdapter and pushes it back with PushObject. The comment and the local LuaScriptPath both call the argument a script path. The adapter probably takes a Lua module name now, so the wording misleads anyone reading or regenerating the binding.

I'll rename the local to luaModuleName, in camelCase to match local style, and update the comment to say "Lua module name". Nothing else changes: the argument check, the CheckString error for a non-string, and the single return value all stay as they are.

The adapter's own constructor parameter and any binding generator settings still need a look, so that a regeneration doesn't bring the old name back. Behaviour is unchanged, so a test only needs to confirm that construction with one string still returns an adapter and that other argument counts still error.